When a recompiled ARM9 function returns, the CPSR Thumb state bit (bit 5) is set from bit 0 of the live R14. It should instead come from bit 0 of the address actually being returned to, which is the popped return value (r_pc1 or r_pc2 here). If the two differ, the caller resumes in the wrong instruction set and the emulation breaks. The Thumb bit must follow the real return target.

On the return path, this function loads the return target into a local (r_pc1 on one return path, r_pc2 on the other). If that target does not match the expected link value, it calls Recomp.IndirectJump and Recomp.TailJump. It then writes CPSR, clearing 0x20 and ORing in bit 0 of ctx.R14 shifted to bit 5, with mask 0xFF. R14 is not the value the code returns through, and it may have been changed by a callee or by the jump helpers. So the Thumb bit can disagree with the low bit of the popped address, and the low bit of the return address is what encodes the target state. My fix is to take the bit from r_pc1 and r_pc2. Those locals are already in scope, and their low bits are kept.

The same pattern appears in many other recompiled functions under different local names. Each of those, including the comment that names R14, needs the same fix. A test should return to an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the return address. It should also check that every other CPSR bit is left as it was.